The car's engine and skid sounds are sometimes not fully silenced. When the race ends, the car crashes, or the engine or skid sound should cut out, a sound that was paused rather than actively playing can survive and play again later, for example after the game is unpaused. Every one of these stop points should reliably reset the sound.

Right now every place that silences the engine or skid audio goes through a small helper, stopSource. It only calls Stop when the source reports isPlaying. That happens when the game is off or the car is crashed, in the crash handler just before crashSoundSource plays, and in the else-branches of the engine and skid update logic. The guard looks harmless, but it is probably the cause. Unity's AudioSource.isPlaying is false for a paused source. So a paused engine or skid source skips the Stop, keeps its paused state, and can resume on an unpause even though the car has crashed or the race is over.

Calling Stop is cheap and safe on a source that is already stopped. So the simplest fix is to call Stop directly at each of these places and delete the helper. I prefer that to widening the condition, which would still leave room for the same mistake. The crash path still plays crashSoundSource after stopping the other two. Other files may pause and unpause these sources, and they still need a look to confirm that path. A test should pause the engine and skid sources, trigger a crash or end the game, then unpause, and check that neither source is playing.